When a project moves online, the comment threads that were written offline are uploaded one after another in the background. If any one thread fails to upload, because the API call throws or preparing its annotation data throws, every thread after it is silently lost. The offline store is discarded once the project is online, so those comments cannot be recovered. A single bad thread should only cost that thread. The remaining threads, and their replies, should still be uploaded in their original order.

Right now the upload runs inside a Task.Run that waits one second and then loops over the threads in order. For each thread it pads empty plain text with a single space, calls CommentsFactory.UpdateCommentThreadAnnotationData, and awaits apiProxy.CreateCommentThread. If that returns a thread, it sends the remaining comments, ordered by CreatedAt and skipping the first, with a one-second delay before each CreateComment. Nothing in the loop catches exceptions. The first throw from the annotation update, the thread creation or any reply creation ends the whole task, and every later thread is dropped. The existing comment even says so. Because the offline provider is gone by then, that loss is permanent.

I'm wrapping the whole per-thread body in a try/catch inside the foreach. That way a failure in any step for one thread moves on to the next thread. I considered catching only around CreateCommentThread, but the annotation update and the reply calls can throw too, and a failure in any of them should be contained to its own thread. I also considered adding retries, but the comment states that no retries are made here, so I'm keeping that rule. There is nowhere to put a failed thread back into, so the catch just continues. I'll note why in a comment and update the header comment to describe the new behaviour. One consequence: if a reply fails partway, the thread already exists online and its later replies are skipped. That sits within "the thread is skipped". The null-return path, where replies are not sent, stays as it is.

A test should use a fake apiProxy that throws on CreateCommentThread for the second of three threads. It should check that the first and third threads are created in order, along with their replies. A second case should throw from CreateComment for one reply and check that the next thread is still uploaded. The one-second delays make such tests slow, which is worth keeping in mind.